In the ADemod measurement, marker annotation sizing after a window zoom is inverted. Maximizing a window leaves the annotation small, and returning to normal size enlarges it. Maximized windows should get the larger annotation. At normal size, only the Quad view's small windows should use the reduced annotation.

Today the zoom handler reads _windowState and the current ADemodViews "View". When the state equals WindowState.Normal, it calls IncreaseMarkerAnnotation on the RF, demod waveform and AF graphs. In any other state it calls DecreaseMarkerAnnotation, and only when the view is Quad. The comments describe the same backwards logic, treating normal size as the roomy case and maximized as where Quad "has enough room." That is reversed: a maximized window has the most space, and the Quad layout at normal size is the cramped one. So the fix is to flip the condition to windowState != WindowState.Normal and rewrite both comments to match. I'm not swapping the branch bodies instead, because that would churn more code for the same result.

Maximized and any other non-Normal state now share the enlarge path. That seems right, but the set of WindowState values probably deserves a look. A sibling handler at about line 898 has the identical inverted test, and it needs the same flip and comment fix. Tests should pin down three cases. Maximized increases the annotation on all three graphs. Normal with Quad decreases it. Normal with any other view leaves the graphs untouched.